The bot selection scene sizes its bot array, its scroll range and all of its per-bot loops from the last member of the `Bots` enum, a sentinel whose name says it must not be used. Adding or reordering entries in that enum can silently change how many bots the scene allocates, shows and scrolls through. The selection screen should take its bot count from the project's single shared constant for the number of bots. Its behaviour should stay the same: one slot per bot plus the trailing "more" item.

Right now `SceneBotSelect` uses `(int)Bots.BOTS_COUNT_DO_NOT_USE_ME` everywhere it needs to know how many bots exist. That covers the `m_pBots` array allocation, the constructor loop that creates each `BotInfo`, the upper bound passed to `m_pScroll.setRange`, the loop that builds the GUI items, the layout loop that positions items, the loop that hides each item and counts the owned bots, the check that decides whether the "more" item is shown, and the two index-lookup helpers that walk the active bots. Casting an enum sentinel to an int works, but the name says plainly that it should not be used this way. It also ties the scene's sizing to how the enum happens to be laid out.

The project has `DefineConstants.NUM_BOTS` for the same quantity, so the scene should read that. I'm not adding anything new. I'm pointing every use in this file at the existing constant so the count lives in one place. I'll keep the expressions exactly as they are and only swap the operand: `<` stays `<`, and the one `<=` stays `<=`. I still need to confirm that `NUM_BOTS` really equals the enum's count. If they differ, this is a behaviour change, not a cleanup, and the array length would stop matching whatever other code indexes by `Bots` values.

The layout loop needs the most care. It runs from 0 up to and including the count, and the iteration where `i` equals the count is the "more" item, which gets `m_pMoreItem.setPos` and `setScale` rather than touching `m_pBots[i]`. That extra slot must survive unchanged, so both the `<=` bound and the `i == NUM_BOTS` test have to use the same constant. Otherwise the more item is either never placed or the loop reads past the end of the array. The same applies to `nBotsOwned < NUM_BOTS`, which turns on `m_bMoreShown` and adds one to `m_nNumActiveBots` when some bots aren't owned. It has to compare against the same total the array was sized with.

`setRange(0, count)` on the snap scroll stays as it was, with only the operand changed. I'm not reinterpreting whether that range is inclusive or should account for the more item.

I considered leaving the array sized by the enum and changing only the loops. That mixes two sources for one number and is exactly the kind of drift this is meant to stop. Every occurrence in the file goes over together. Other files that still cast the sentinel probably deserve the same treatment, but that needs a separate look. Nothing else in this file has to change. `BotInfo`, the scroll interval and the item ids stay as they are.

For testing, I'd pin down that `m_pBots.Length` equals `DefineConstants.NUM_BOTS` and that every element is non-null after construction. With every bot owned, the more item should be hidden and the active count should equal the owned count. With fewer owned, the active count should be one higher and `m_bMoreShown` true. The more item should be positioned after the last active bot, and the index helpers should still map between raw bot index and active index correctly when some bots are inactive.